Regex search mode does not honour the pattern as typed. Alternation such as "photo|roof", anchors, and metacharacters such as `*` or `\D` get read as ordinary query syntax, or change meaning when the pattern is lowercased. Regex mode should match the expression exactly as entered, ignoring case unless Match Case is on.

Today the search in CompactFileIndex sends a query to SearchAdvanced whenever a parsed term carries wildcard, regex, exact or path markers. In Fuzzy mode it also does this for OR groups, several terms or negation. That check runs in every mode, so a regex like `^site.*B\.dwg$` can be taken apart as wildcard syntax. Also, lowerQuery lowercases the text unless matchCase is set. For a regex that is wrong: `\D` becomes `\d`, so `^\D+\.jpg$` would match 123.jpg instead of photo.jpg. The fix is to skip the advanced route entirely when mode is Regex, and to keep the original case there, leaving case-insensitivity to the regex match itself.

The tests build a SimpleSearchEngine with a handful of names and check several patterns. An anchored pattern with `.*` should match one file, and `\.dwg$` should match all the drawings. Alternation with `|` should behave as regex OR and ignore case. `^\D+\.jpg$` should exclude 123.jpg. With matchCase, `^Roof` should hit while `^roof` returns nothing. That last case needs an empty expected list, so the expected string is split with RemoveEmptyEntries.